The test fixtures and the server data they check still use the old "仙界" wording, for example the server named "仙界一区" and the notice "仙界大会即将开始". That naming is being dropped, so the server should now show as "一区". The tests should use the new wording and still check the same behaviour, so the naming stays consistent across the game and its tests.

In the chat-scene test, the test itself puts a world notice into GameServer.World.Notices and a GM notice into GmNotices. It then checks that "今晚停服维护" shows first in t.labletext and is still there after 25 one-second steps. Within up to 10 more steps the label should switch to the world notice. p.Broadcast must stay empty, and within up to 12 steps both the label and t.di should be hidden. The test supplies the world-notice text, so renaming it to "比武大会即将开始" changes no behaviour. I only need to change it in the three places the test uses it, so the loop condition and the assertion still match what was added. I leave the timing bounds and the GM notice alone.

The login test is different. It reads the single server name through UpdateServerSelect.SerCellEles, and that list comes from InitServerData. That data is probably seeded somewhere else, so the expected name has to follow the rename to "一区". I still need to check for any other fixtures or assertions that use the old text.